In guided browse, a partial selection of search options sometimes matches permutations it should not. A selection like "3," matches a permutation containing "13,", so wrong navigation levels are counted. Matching should require whole option ids in order, not just substrings.

Right now the code joins the selected searchOptionIds into a comma-separated string with a trailing comma, then keeps every entry in _searchOptionPermutations that contains it as a plain substring. The trailing comma stops the last id from matching a longer id that starts the same way. Nothing stops the first id from matching the tail of a longer id, though. With a selection of "3,", a permutation "13,7," passes because "13," contains "3,". The filtered list then feeds the level count, so it can be wrong.

The fix is to put a comma in front of both sides, so each id must start at a comma boundary. Since every permutation already ends with a comma, as the comment notes, both ends are then bounded. Splitting into id arrays and comparing subsequences would also work, but it is heavier than this check needs. A test should cover "3," against "13,7,", which must not match, and against "3,7," and "1,3,", which must still match.